Several pipeline behaviours have no tests. When output is cut by the byte budget rather than the row budget, the text should open with a warning that says how many bytes were allowed and how many rows came back. Live evaluation of a query with a misspelled member should return nothing and report why. A member whose getter throws should produce a warning after the run naming the exception. Any of these could regress unnoticed, so each needs to be pinned down alongside the neighbouring cases.

The existing fact PastMaxRowsSaysHowManyOfHowMany runs "units | select name" with MaxRows = 2. It checks Truncated, Total of 4, the "2 of 4 (truncated;" text prefix and the JSON total/truncated pair. The byte limit goes through Budgets.MaxOutputBytes and should report through the same result fields, so I turn the fact into a theory. One row passes maxRows 2. The other passes maxBytes 10 and expects the text to start with "warning output-truncated: output limited to 10 bytes; 1 of 4 rows returned". Both int? parameters feed the Budgets initializer directly, and each row leaves the other limit null. I still need to check that null really means "no limit" there and that 10 bytes lets exactly one row through.

For the live path, the current test only covers the clean case: no diagnostics and the matching units. I extend it with "units | where nme > 5". The expected result is an empty sequence and a single diagnostic with code "member-unknown", the same code the non-live path already uses for unknown members. This checks that a failed query comes back empty with a diagnostic, not half-evaluated. I reuse the diagnostics out variable rather than declaring a new one.

The getter case needs a source whose item throws when read. I add a small test type whose Bad property throws InvalidOperationException("nope"), and register a "booms" source that yields one of them. Then I add a row to SitesThatNeverHitWarnAfterTheRun. It expects the warning "warning getter-threw: 1 member read(s) threw" and the text "InvalidOperationException: nope" to appear. This relies on the engine matching members without regard to case, turning "bad" into Bad, the way "name" already works against the test units. It also relies on the engine catching the exception instead of letting it escape Execute. Both probably hold, since nothing else in the engine changes, but I should confirm the exact warning wording and that the exception type and message are what get named.

The new source is added to the shared Engine() builder. I need to make sure no existing test counts sources or lists them in a way the extra entry would break.